After a game over, the missions panel picks the mission difficulty from the player's rank. Players whose rank reaches the advanced threshold still get NORMAL missions, so ADVANCED missions never appear. High-rank players should get ADVANCED missions, mid-rank players NORMAL, and everyone else BASIC.

The method starts from BASIC and reads the player rank from ExperienceModule using the saved experience. It then tests playerRank against levelForNormalMissions first and only checks levelForAdvancedMissions in the else branch. The comment on the code admits that a rank meeting the normal threshold never reaches the ADVANCED branch. If the advanced threshold is the higher of the two, which is probably the intent, ADVANCED is unreachable. The fix is to test the higher threshold first, giving ADVANCED, then fall back to NORMAL and then BASIC. I also update the comment so it states that order.

Reordering depends on levelForAdvancedMissions being greater than levelForNormalMissions. I should check the values set on the component, because if they were inverted the new order would hand ADVANCED out too early. A test should cover a rank below the normal threshold, exactly on each threshold since both comparisons use >=, and one above the advanced threshold.